The untagged read paths in our generated Bond serializers are confusing to read. The local flag that holds whether the reader can mark fields as omitted is named differently in each class, as `compactCoded` in one and `requireOptimizedSet` in another. Neither name says what the flag actually means, so anyone checking field handling has to reverse-engineer it. There are also casts that add nothing. I want these classes to read clearly and consistently, with the same meaningful name in each, and no change to what gets read or written on the wire.

In `RankerRequestArchive.ReadUntagged` the result of `reader.HasCapability(CAN_OMIT_FIELDS)` is stored as `compactCoded`. The other reader in the scorable-document format stores the same check as `requireOptimizedSet`. Both are then used the same way: for each field, `!flag || !reader.ReadFieldOmitted()` decides whether to read the value, or else fall through to the missing-required-field exception or the `Reset` default. `compactCoded` names one protocol instead of the capability, and `requireOptimizedSet` suggests a requirement that isn't there. I'm renaming both to `canOmitFields`, which matches the constant and keeps the short-circuit logic obvious: when the reader can't omit fields, no omitted flag is consumed.

I'm keeping this to a rename rather than restructuring the per-field checks into a helper. The read order has to mirror the write order exactly, and the existing comments explain that. A pure rename keeps the condition shape, the evaluation order and the number of `ReadFieldOmitted` calls per field exactly as they are, so the wire format can't shift. I'll apply it to every field check in each method (`L1Query`, `L2Query`, `Objects`, `SchemaName` and the enum field here, and `m_stream`, `m_definition`, `m_metadata` in the other class) so no stale name is left.

While I'm there, two casts look redundant. In the blob-writing loop, `(uint)element_size1` is passed to `WriteContainerBegin`, and `GetCount()` probably already returns a type that call accepts. In `Unmarshal`, `(IBondSerializable)this` is unnecessary because the class already implements that interface. I need the build to confirm the `GetCount` return type converts without the cast, so the same overload is still picked. For tests, a round trip through a protocol that omits fields and one that doesn't should give identical objects and bytes. Reading with a required field omitted should still throw the same `BondException` message.